The period-end page (the statistics and clinic payment screen) does not build against the shared UI helpers. Its calls to the table helper pass the empty-table message under a parameter name the helper does not have. The "Klinik ekle" button hands the new-record helper a do-nothing callback where that helper expects prefill values. The page needs to compile and render again, with its empty-state messages intact, so that it can be registered with the sector alongside the other screens.

The period-end page calls Ui.Tablo with the named argument bosMesaj in three places: the vaccine and parasite dose table, the population movement table, and the list of past cetvels. Elsewhere in the project the same helper is being called with bos, and the reports code is moving from bosMetin to bos. So bos is probably the single name the helper really declares, and each page picked its own wording. I will rename all three to bos and keep the message texts exactly as they are. Those texts are what users see when a period has no records.

The empty-clinic state builds a "Klinik ekle" button with PpArayuz.YeniDugme and passes the lambda _ => { } as the fifth argument. The other callers pass an anonymous object of field values there, such as new { hayvan_id = ... } or new { kanal = "yuz_yuze" }. That argument is probably an object of prefill values for the new record. A lambda cannot convert to a plain object, so this does not compile. Adding an overload that accepts a callback would only keep a meaningless argument alive. A new clinic has nothing to prefill, so passing null expresses the intent. The helper still needs a check that it treats null as "no prefill" and does not dereference it.

Other files need the same alignment. The reports code and the adoption desk need their argument fixes. The detail buttons need their prefill keys set to the real column names, so hayvan becomes hayvan_id. The sector constructor needs to register the pages. A test should build this page with no active clinics and confirm that the add button opens an empty clinic form. A second test should render a period with no records and check that "Dönemde kayıt yok." and "Cetvel yok." appear.